The bindings have no way to turn a native physical schema mapping handle into a managed wrapper. Schema mapping collection items, the apply-schema command's physical mapping, and element-mapping resolution all need one, and that resolution must fall through correctly for handles of other types.

The object factory already builds the schema mapping collection wrapper. CreatePhysicalElementMapping finds the most specific wrapper by trying candidates in a fixed order, passing each the same autoDispose flag and taking the first non-null result. The collection indexer and IApplySchemaImp.PhysicalMapping both need a factory for a single schema mapping. Following the pattern of the other factories and wrapping any handle unconditionally would break CreatePhysicalElementMapping: a schema-mapping candidate would claim every handle it sees. So this factory checks Module1.IsA against "FdoPhysicalSchemaMapping" and returns null on a mismatch, the same way the XML helpers handle their types.

A zero handle also returns null. That covers a command that has no physical mapping set. When the factory returns null, no wrapper takes ownership, so the autoDispose duty passes untouched to the next candidate. I still need to check where this candidate sits in CreatePhysicalElementMapping's order. Tests should pin three cases: a zero handle gives null, a handle of another mapping type gives null, and a real schema mapping comes back wrapped with the given flag.